When the main window extends past the edge of its screen, locking it behind the dimmed "busy" background does not work properly, because the screen capture it relies on covers area that is off-screen. Locking and unlocking should work wherever the window is placed.

SfondoBloccato builds the dimmed backdrop by filling a bitmap the size of the form with a screen capture. It calls CopyFromScreen starting at pos, which is probably the form's screen position, for the full bitmap size. If the form runs past the right edge, or any edge, of its screen, that source rectangle covers area that is not on the screen, and the capture probably fails there. This happens before the "PB" picture box is added, so the lock does not go through.

I can't move the window or shrink the bitmap, because the overlay has to keep matching the form. So I intersect Form.Bounds with Screen.FromControl(Form).Bounds and copy only that visible part, placing it in the bitmap at the same offset from pos. Any part that is off-screen, or on another monitor, stays blank under the black layer, which is acceptable. A form that is entirely off its nearest screen gives an empty rectangle, and I still need to check how CopyFromScreen handles that. A test should place the form 300 pixels from the right edge of its screen, lock it, assert that one "PB" control exists, then unlock it and assert that the control is gone.